Streaming a sound from a gzip-compressed sound file plays garbage. The streaming source reads the file at the raw offset, but the index offsets refer to the uncompressed data. Streaming should work for gzip files the same way it already works for raw files.

Right now KAudioSource opens the file with File.OpenRead in Update the first time it needs data. It sets Position to offset and then resets offset to count the bytes of this sound already read. It has no idea whether the file is compressed. With gzip, that offset points into the inflated data, so the seek lands in compressed bytes. The fix is for the source to know the file's compression mode, which means adding a compressionMode field that KAudio's stream setup fills in from soundsInfos.

When the mode is GZip, I inflate the whole file into a MemoryStream using KAudio.Decompress and seek in that. Inflating everything up front costs memory, but a gzip stream can't seek at all, so skipping forward through a decompressor is the only other choice. The buffered approach also matches what Load probably does and what Play needs, so Play should get the same treatment. Streaming over a source that is still streaming should stop it first, so that the next stream reopens the file and does not inherit the stale stream state. Tests should stream one sound from both a raw and a gzip file, check that the chunk sizes and the sample data are the same, and check that starting a second stream replaces the first.